The default learning-mode tip always shows the paint-mode title, text and picture, even when a different mode is on. Whenever it falls back to its default, the learning-mode panel should show its own default tip for the mode that is currently active, so the help matches what the user is doing.

At present, scene setup builds the default `TTLearningModeEntry` by hand. It fills the entry with the keys "LM_T_DefaultPaintMode" and "LM_DefaultPaintMode" and with `itsDefaultImagePM`, then hands it to `TTGuiLearningModeManager` as `itsLearningModeEntryDefault`. `ApplyValues` passes those fixed values to the panel's `Init`. So the fallback is tied to paint mode no matter which mode is active. I could add one entry per mode and have the manager pick between them, but the panel already owns the default images. It is the natural place to decide what its default looks like, and I expect `ResetToDefaultValues` to handle that per mode.

So the default entry becomes a bare component. Its `ApplyValues` asks the panel to reset, and the setup code no longer sets keys or an image. With `itsTitleKey`, `itsDescriptionKey` and `itsImage` gone, any other code that sets or reads them, including other `TTLearningModeEntry` instances, still needs a look. `ResetToDefaultValues` itself needs checking too: it must pick the right content for every mode, not just paint mode. A test should switch modes, trigger the default tip in each, and check that the title, text and image match that mode.